Interpolation only moves values at a constant rate. Current walks from Start toward End by a fixed Add every AddInterval. It either stops at End (Single) or starts over (Looped). For pulsing and bobbing visuals, a linear ramp looks mechanical. I want a further style option that covers the same range over the same number of steps, but eases in and out: slow near Start and End, faster in between. It must still land exactly on End so that ending and looping keep working, including inside InterpolationStack.

Today update() adds Add to Current once addCounter passes AddInterval. The direction follows whether End is above or below Start, and the result is clamped with Math.Min or Math.Max. IsEnded relies on Current == End when MaxTime <= 0. Because Current is both the state and the output, there is nowhere to keep an even linear position once the displayed value is bent.

So I plan to add a protected float, course, that holds the linear progress. In the new Sine style, update() first restores Current from course and then runs the existing stepping and clamping unchanged. It then stores the result back into course. Finally it maps course onto half a cosine: Start + (End − Start)·(1 − cos(π·t))/2, with t the fraction from Start to End. Reusing the linear code this way keeps the direction and clamping logic in one place. I skip the mapping when Current already equals End. That keeps the end exactly on End so IsEnded still holds, and it also avoids dividing by zero when Start equals End. The fraction stays in [0,1] for a falling range as well, so the formula needs no special case for direction.

Every place that sets Current must also set course, or the next step jumps. That means the constructor, reset(), setToEnd(), and InterpolationStack's refreshProperties. The stack should also restart on end for Sine, the same as Looped. clone() still needs a look to make sure it carries the style across. Tests should check that the values rise monotonically, hit Start and End exactly with the midpoint at the middle, work for a falling range, report IsEnded, and that reset and setToEnd resync the value.